The personal-info page puts the raw `id` request value straight into its heading. Characters such as `<` or `&` in it are treated as markup instead of shown as text. When sending a message, any database error leaves the connection open. The heading should show the id literally, and the connection should always be released.

Right now `Label1.Text` is built by appending "的个人信息" to whatever `Request["id"]` holds. Since a Label renders its text as-is, an id containing angle brackets or ampersands becomes part of the page markup. Passing the id through `HttpUtility.HtmlEncode` before concatenating makes it display as literal text. The fixed suffix needs no encoding. The SQL for `导师` already binds `@id` as a parameter, so nothing there needs to change.

In the send path, `myConnection.Open()` is followed by a reader on `sql2`, an insert with `@name` and `@content`, and then `myConnection.Close()`. If `ExecuteReader` or `ExecuteNonQuery` throws, Close never runs and the connection stays out of the pool. I'm wrapping everything after Open in try/finally rather than switching to a `using` block, because that keeps the existing connection variable and flow intact. The success alert and `window.close()` stay after the finally, so they only run when no exception was thrown. A test should check that an id like `<b>x</b>` renders as text, and that a failing insert still leaves the connection closed.